On this platform, size/parity bets on two places (大小单双 for 前二 and 后二) go to the wrong positions: a 前二 plan is placed on the last two digits and a 后二 plan on the first two. The numbers also do not arrive in the platform's "|"-joined form. Both plays need to bet on their own places, with selections like "大-单" submitted as "大|单".

In the betting code, when playName contains "大小单双", the first entry of pNumberList is split on '-' into separate selections. Nothing then rebuilds numberList from those pieces, so the number string sent to the platform probably keeps whatever it held before and not the platform's "大|单" format. I will set numberList to the split pieces joined with "|" inside that branch. The other branch stays as it is.

The second fault is in the betLink mapping. "大小单双前二大小单双" maps to ssc_h2_daxiaodanshuang and "大小单双后二大小单双" maps to ssc_q2_daxiaodanshuang, which is backwards. q2 means front two and h2 means back two, so the two values simply need swapping. The other cases near them still need a look for the same kind of mix-up. The test logs in, bets "大-单" on both 前二 and 后二, and asserts that the recorded play id and numbers read "ssc_q2_daxiaodanshuang 大|单" and "ssc_h2_daxiaodanshuang 大|单".